When the gold bar's attachToMe option is off, picking the bar up only spawns a sound that never goes away. The effect never appears, OnLingoteoro is never set and the bar stays in the scene. Pickup should behave the same either way. attachToMe should only decide whether the sound and effect follow the bar.

In the trigger coroutine, everything after the sound is instantiated sits inside an `if (attachToMe)` block. That includes the Destroy of the sound, the effect Instantiate, a second nested attachToMe block, the OnLingoteoro flag, the WaitForSeconds(Destruyeme) and Destroy(Lingoteoro). With attachToMe false, the pickup spawns only an orphan sound and does nothing else. The braces probably meant to guard just the parenting line. The same pattern appears in the silver bar, the key and map-piece pickups, the checkpoint and the mine, so they all get the same fix, except that the mine parents its effect and sound to the raft.

I will limit each `if` to the `transform.parent` assignment. The Destroy calls, the effect spawn, the flag, the wait and the bar's Destroy will then run unconditionally. I will not make parenting unconditional, because the option still has a purpose.

When the sound and effect are parented, destroying the bar also takes them with it. Their timers match the wait, so nothing is cut short. When they are unparented, they rely on their own Destruyeme timers.

A test with attachToMe false should check four things: both objects spawn without a parent, both are gone after Destruyeme, OnLingoteoro becomes true, and the bar is destroyed.